The TriState enum is being consolidated so it no longer lives under the separate Enums namespace. Code that still spells it Enums.TriState breaks the build. Defaults for Visible, Margin and similar settings must still resolve to TriState.Auto.

Here the static defaults c_DefVisible and c_DefMargin are written as Enums.TriState.Auto. Inside namespace C1.FendaRio.Rdl2008 that resolves to C1.FendaRio.Rdl2008.Enums.TriState, while the field types RdlEnum<TriState> already use the bare name. Once TriState no longer sits in the Enums namespace, that qualified form stops compiling. I want the bare TriState.Auto, which matches the field declarations and resolves from the enclosing namespace. I would not add an alias or keep a type-forwarding shim under Enums, because that keeps two spellings alive.

The same qualified form appears elsewhere, probably in more places than I have in mind: c_DefReversed, c_DefIncludeZero and c_DefEnabled in the chart code. Any now-dead using of C1.FendaRio.Rdl2008.Enums should be dropped too, and I still need to sweep the project for other Enums.TriState references. The value itself does not change. A test should check that a fresh object reports Auto for Visible and Margin, and that ShouldSerializeVisible and ShouldSerializeMargin still skip writing the default.